The map and thread screens misbehave in a few ways. A pin showing a cell's message count can lose its spot to a user's avatar, or to pins from hidden layers, and it does not show its cell's colour. Push subscriptions for followed topics stay tied to the cell where they were made after the user moves to another cell. A stored subscription record with no topics should read back as "following: none". Author names in message and comment lists should appear in each user's picked colour. The user-facing tests need to cover and expect all of this.

These tests drive the app through text commands and check the "screen" dump. The thread tests currently expect plain author names, such as "item0: \"Ada: ..." and "item0: \"Bob: anyone here?". The list control is about to wrap each known name in a colour tag built from the name's colour. Those literal Contains checks will stop matching, so I am moving them to Assert.Matches with a Steps.Named helper. That helper probably yields a pattern for the tagged name, so the tests do not hard-code a colour. Because the second one becomes a regex, the question mark in "anyone here?" has to be escaped. The sibling photo tests get the same treatment.

The last assertion of the thread test checks the author and body elements. It expects "\"Bob\" #ffffff, \"anyone here?\" #ffffff". That implies the screen dump now reports each text element's colour. The host side of that still needs a look to confirm the exact format.

For pin placement I want a test that catches pins in the wrong cell or with the wrong colour. At zoom 18 I place a user "eli" at MessageLat and post one message there. On the engine loop I read the world position through ChatManagers.Instance.GetWorldPositionV3 for that point, and the pin colour through pinAndPhotoManager.geohashTree.GetPinColor for Cell(8). The expected "at (x, z)" text is formatted with InvariantCulture after rounding, so the locale does not change it. The screen must show the cell-8 pin at that position with "\"1 (1 new)\"" and the lowercase RGB hex of the colour. "eli" must still be on screen, but not at that same spot. That pins down the rule that the message pin gets the cell and the avatar moves off it.

A second message, m2, has to show "\"2 (2 new)\"" at the same position. That checks that pins from hidden layers never claim the cell when a later message joins them. Without that check, a stale hidden pin could push the visible one aside on the next refresh.

For topics, the topic controller gains a step after a refresh. If there are subscriptions and a GPS fix, and the current geohash differs from the old one, it resubscribes everything around the new cell. The test subscribes to "food" and then moves the fix 0.05 degrees north. It then expects FirebaseMessaging.SubscribedTopics to hold exactly 9 entries, which is probably the cell plus its neighbours. That set must include "test" + Cell(6, new latitude) + "food". The count matters because it shows the old cell's topics are gone rather than added to.

The same test then writes a sub_topics record that has only a geohash and no topics. It taps GeoFireManager.GetSubscriptions and expects "following: none". A record with the field missing must read as an empty list and not fail. These new tests need System, chat.entity, chat.manager and UnityEngine imports, for Math, GPSPoint, ChatManagers, Vector3, Color and ColorUtility.